The fail panel's cross-promotion interstitial breaks when the configured maximum number of games to show is larger than the number of promoted thumbs. The title lookup runs off the end of the list. It should show the first game's name instead, matching how the image and link already behave.

In FailPanelInterstitial, the index advances with (index + 1) modulo crossPromotionInterstitialMaxGames. That wraps by the configured maximum, not by the length of crossPromotion.thumbs. When the maximum exceeds the thumb count, the index can land past the end, and the title assignment reads thumbs[index].name directly, which throws. The link a few lines down already guards with thumbs.Count > index and falls back to thumbs[0]. The comment says so, and setSpriteImage probably does the same. I mirror that conditional for the title so name, image and link agree. I am not changing the modulo to use thumbs.Count, because that would alter which games rotate in. An empty thumbs list would still fail on thumbs[0], the same as the link does.

CrosspromotionInterstitial has the identical unguarded title line, so it needs the same fix. A test should set the maximum to 5 and open the featured-game panel several times. It should check that names past the last thumb come back as the first game. It should then open the fail panel and check its interstitial name too.